When a hotkey is typed or captured in the Everywhere settings, it is saved exactly as typed, only trimmed, so "Shift+Ctrl+k" is stored and shown as written. It is also checked only against the other feature's hotkey, not against the rules the wallet itself uses to listen for keys. Each accepted hotkey should be written one consistent way, such as "Ctrl+Shift+K". A hotkey the wallet cannot use should be rejected with a clear reason in the settings. The status line should also match the feature's current states.

Today the settings window calls EverywhereSettings.CheckHotkey(text, other). That returns a Reason that is null on success, and the window then saves text!.Trim(). The null-forgiving operator depends on CheckHotkey always giving a Reason for null text, which is an unchecked assumption. Whatever spelling the user typed is what gets stored and echoed back in "Saved: …". The StatusLine switch still matches FeatureState.Listening and FeatureState.Unavailable. Those states are renamed to On and Problem, so this switch has to follow them.

I want the check to be the same one the wallet applies when it listens for keys. So I'm calling HotkeyRules.Validate with the text (null becomes ""), the feature, the other feature's hotkey and _w.HotkeyProbe. It hands back either a parsed Hotkey or a Problem string. On success I save hotkey.ToString(), and that same canonical form goes in the "Saved:" message. The box still shows the raw text that was checked, so a rejected capture stays visible next to its reason. Using the parsed value removes the null-forgiving access. It also means settings no longer keeps a looser parser of its own that could drift from the rules used at runtime.

For StatusLine, the only change is the state names. The fallback text for a Problem state with no message, the tone classes, and "Starting…" for anything else all stay the same. Tests should check a few things. Reordered, lower-case input like "Shift+Ctrl+k" should be saved as "Ctrl+Shift+K". A clash with the other feature's hotkey and an unusable key should leave the saved value alone and show the problem in the strong tone. Null or blank input should give a problem and not throw.